Many source files, including this drawing view model, carry `using` directives that nothing in them references. This clutters the headers, drags in namespaces from unrelated modules, triggers IDE and analyzer warnings, and hides the real dependencies. The unused imports should be cleared out without changing any behaviour.

This view model file imports a long list of namespaces, and several seem to be unused. The candidates are `ParatiePlus.Drawing.Environment`, `ParatiePlus.ModelEx`, `ParatiePlus.Service.Interface`, `ParatiePlusLocalization.Container`, `VerificationModule.Options`, `ParatiePlus.Resources`, `SlopeStabilityModule.Result`, `ParatiePlus.Drawing.Command`, `ParatiePlus.TransferObject.Selection`, `ParatiePlusModel.Model.IO`, and the `ConstraintObject` and `LoadObject` sub-namespaces of `ParatiePlusModel.Model.ModelObject`. The same kind of leftover shows up across service implementations and UI view models, so I will handle them together as one cleanup pass rather than file by file.

I will only delete directives. Adding aliases or reordering would make the pass noisier to review. The risk is that some import is only used through an extension method or an attribute. In that case the build breaks, or worse, overload resolution quietly picks a different method. So I will rely on the compiler's own unused-using diagnostics and not guess. A clean build of every affected project is the check that matters. No behavioural test needs to change, but the existing test suite should still pass unchanged.